On this line geometry class, Intersects currently gives the same answer as Crosses. That means a line that only touches or overlaps another geometry is reported as not intersecting. Intersects should follow the usual meaning, which is "not disjoint": any shared point counts. This should hold for both the tolerance overload and the plain overload. Callers rely on Intersects to detect contact, so today they miss touches and overlaps.

Both Intersects methods currently call the native crosses routines. The tolerance overload calls _IsCrosses2 and the other calls _IsCrosses, and each returns true only when the result is exactly 1. The comment even says Intersects gives the same answer as Crosses. But crossing is a narrow relation: touching at an endpoint, or collinear overlap, is not a cross. So Intersects returns false for geometries that plainly share points. Intersects is defined as the negation of disjoint, so I'll switch both overloads to _IsDisjoint2 and _IsDisjoint and set the flag only when the result is exactly 0. I'm not going to combine crosses, touches and overlaps, because the native disjoint test already covers every case in one call.

The tricky part is error codes. A plain "not 1" check would turn any native error into "intersects". Testing for exactly 0 keeps errors reading as false, which matches how the other predicates treat anything but their success value. I'll update the shared comment near the contains predicate to note this one exception, and rewrite the comment in Intersects itself. Tests should pin down several cases: lines touching at an endpoint, collinear overlap, a proper crossing, far-apart lines, and results near the tolerance edge. Each should be checked on both overloads. If a native error can be forced, that should return false.